Two helper methods in this module give their locals unclear names and pass the result through a temporary that is returned on the very next line. The method that strips parenthesized parts from an event name uses `_rjRegex`, and the shtml path getter uses `_strPath`. They should read plainly and behave exactly as before. This matters because the module is being tidied for naming consistency.

The event-name helper builds a non-greedy Regex for `\(.*?\)` in Singleline mode and stores it in `_rjRegex`, where the "rj" prefix says nothing. It then puts the replacement in `_strReturn` and returns it. I'll rename the regex `_regParenthesis`, which says what it matches, and return the Replace result directly. The pattern, the options and the behaviour are untouched: each half-width parenthesized part is removed, full-width ones stay, and a null name still throws into the existing catch. The shtml path getter concatenates `ComFunc.GetPathOutputHtml()`, `ComDef.CNST_PATH_NANA21V` and "shtml/" into `_strPath` and then returns it. Returning the expression directly gives the same string.

I'm keeping the try/catch blocks as they are, so nothing changes for callers. This fits the wider cleanup of local names, such as ex1/ex2 becoming ex. A test should pin down that "100m(予選)(A)" still yields "100m" and that the path string is unchanged.